When opening the per-thread SQLite connection fails (bad connection string, locked or missing file), the failed, unopened connection still ends up stored for that thread. Every later database call on the same thread then reuses that broken connection instead of trying again, so a passing problem becomes permanent until the thread ends. Callers also read the per-thread connection map without holding its lock while other threads may be adding to it. A failed open should leave nothing behind, the next call on that thread should retry cleanly, and reads of the map should be guarded.

Today `Connect` checks whether the current thread has an entry in `connections`. If not, it builds a `SqliteConnection` from the `DatabaseConnectionString` setting, puts it straight into the map under `Thread.CurrentThread`, and only then calls `Open()` on the stored instance. The existing comment says it plainly: if `Open` throws, the unopened connection stays in the map. Every later `Connect` on that thread sees `ContainsKey` return true and skips the open. The next `BeginTransaction` or `ExecuteScalar` then fails against a closed connection. A single transient failure sticks to the thread, and the failed object is never disposed.

The fix is to reverse the order. I build the connection in a local, open it, and write it into the map only once `Open` has succeeded. If `Open` throws, I dispose the local and rethrow, so the caller still sees the original exception and the map is unchanged. I considered catching the failure and removing the key instead, but that means a half-built entry briefly exists. It also needs the removal to be exactly right on every path. Never inserting until the connection is usable is simpler and keeps the map's meaning intact: an entry is always an opened connection. The "first Disconnect closes it for all callers on the thread" behaviour does not change.

The second problem is the reads. Several methods do `connections[Thread.CurrentThread]` directly: the transaction helpers, the database version query, and the Administrator role lookup. Those reads happen with no lock held, while other threads can be inserting into the same dictionary from `Connect`. I'm adding a small private helper that takes `lock (connections)` and returns this thread's entry, and I'm routing every one of those lookups through it. That way nothing reads the dictionary while it may be changing. The key is always the calling thread, so the lock only guards the dictionary's internal state, not which connection is returned. If there is no entry, the helper still throws the same missing-key exception the old indexer did. Callers already rely on `Connect` having just run, as the comment near the first transaction helper notes, so that comment stays accurate. I should check whether `Disconnect` or anything else in the file touches the map, and make sure it also locks.

On edge cases: if `Dispose` itself throws inside the catch, that exception would replace the `Open` failure. I judge that unlikely for a connection that never opened, and I accept it. A thread that fails to open, then succeeds on retry, ends up with exactly one entry holding the fresh connection.

A test should make `Open` fail on the first attempt, for example with an unreachable database path. It should then assert that the thread has no entry in the map, change the setting, call `Connect` again on the same thread, and confirm it opens and is usable. A second test should run `Connect` and the query methods from several threads at once and check that each thread gets its own open connection without dictionary errors.